Several reflection helpers in Calbetro.Common misbehave. The five-parameter MethodOf overloads accept delegates with only four parameters, so they can't be called with a five-argument prototype. Method resolution breaks when given an empty generic type list. Non-array type resolution returns the wrong type. These helpers should resolve five-parameter prototypes, non-generic lookups and plain element types correctly.

The five-parameter overloads are declared as MethodOf<P1, P2, P3, P4, P5, R>(Func<P1, P2, P3, P4, R>) and MethodOf<P1, P2, P3, P4, P5>(Action<P1, P2, P3, P4>). P5 never appears in the parameter, so it can't be inferred, and a real five-argument method group won't match. The fix is to make the delegate types Func<P1..P5, R> and Action<P1..P5>. Both just forward to the Delegate path or return prototype.Method, so nothing else needs to change.

In the resolver, the chosen method is closed again whenever genericTypes is non-null. An empty array probably means a non-generic lookup, and MakeGenericMethod would throw on a non-generic definition. So I'll also require genericTypes.Length > 0. In the type helper's !isArray branch, it returns the original type when it should return the computed elementType. My guess is that elementType is the substituted or resolved form.

Tests should cover:
- MethodOf with five-argument Func and Action prototypes.
- A lookup passing an empty generic array.
- A non-array type whose element type differs after resolution.